When the GUI connects to an installation, devices on the pages show nothing until their state changes on its own, because their starting state is never asked. Every device an item shows should get its current state asked once the installation starts updating, so pages are correct from the start.

Today BuildReferenceList only fills mDeviceRefs. That map lets a report on an address reach every item showing it, but nothing records which devices need their starting state asked. The update loop presumably asks for whatever the installation marks invalid. So I mark each device there, grouped in mGroupInvalid under a key that packs the unit and the function (Centrale * 65536 | mFnc), with a list of device numbers per group. The update loop can then ask a whole group per request instead of one device at a time.

I add to the group only on the first sight of an address, inside the branch that creates its mDeviceRefs entry. That way a device shown by several items is listed once. Function 216 is the panel's own function, not a device, so it is skipped. The update loop's handling of mGroupInvalid still needs a look, to confirm the key layout and what it does with the number lists. A test should build pages where two items show one device and one item uses function 216. It should then check that each group holds each number exactly once and that no 216 group exists.